In the activity center, a draw or ranking reward that includes a general seems to open the wrong tips. Tapping the ticket or the sword in the reward row after the general probably shows another item's tip, or none. Each prop slot should open its own tip whether or not the reward contains a general, and the general and currency slots should still open no tip.

In Active4, when a reward row shows its general slot, the code turns that slot on but does not record anything in m_itemid. Currency and prop slots probably do add an entry. The comment says general and currency slots lose their collider, so only prop slots respond to taps. The tip lookup is probably by slot position into m_itemid. If so, a missing entry for the general shifts every later id by one, and the ticket and sword resolve to the wrong ids. The fix is to add dic.Value.general_id to m_itemid when the general slot is shown. That keeps the list aligned with the slots. Counting the shift at click time would also work, but it is more fragile. It still needs a check whether anything else reads m_itemid and would mind a general id in it.

The existing test used general_id "-1", so no general appeared. Its four slots were gold, wine, ticket and sword, and the bug never showed. I'll set general_id to a real general, 4200001, and wine to 0, which probably hides the wine slot. That keeps four slots: general, gold, ticket, sword. RewardTips then pins that slots 1 and 2 open no tip, 3 opens the item tip and 4 opens the equipment tip. I'll update its summary and the test comment to match.